The date-range parameter in several report parameter lists relies on AddParam's trailing default for the value after the caption. That default is changing or going away, so these reports must state that value as 0 themselves to keep their date-range control set up the same way.

Right now SetParamList registers DateRange with eight arguments: name, control type, typeof(DateTime), the tab "rtabHome", an empty group, positions 1 and 0, and the caption "Date Range". Everything after that comes from AddParam's defaults. For ReportType and OptAll, the next position holds 75, which looks like a width. So the slot I'm filling is probably a width too, and DateRange is meant to take 0 there.

I'm writing 0 into that position rather than switching to a named argument. The sibling report classes use the same positional form, filling an empty caption first where one is missing, and the column setup elsewhere is moving from named to positional arguments too. The other AddParam calls in this method already pass explicit values, so I leave them alone. Any other caller that still leaves this slot out probably needs the same fix. A test should check that DateRange registers with 0 in that slot and that its tab, group, positions and caption are unchanged.